The partial view-model file for the named-plane selection (NamedPlaneModelViewModelBase and SelectNamedPlaneViewModel) does not match the formatting used elsewhere. It opens with a two-line header comment that names a companion file and restates what the file holds, and the body uses four-space indentation with unqualified field assignments. I want it reformatted to the two-space style with explicit `this.` member access, and the header comment dropped. The constructors, HasErrors and GetErrors must behave exactly as they do now.

Today the file holds two partial classes. The protected NamedPlaneModelViewModelBase constructor takes an ISelectNamedPlane pointer and sets m_PropertyDestroyers to a new list. It sets m_spNativeModel to a SelectNamedPlaneHandle over the model and m_spModelObserverImpl to a NamedPlaneObserverHandle wrapping a newly allocated SelectNamedPlaneObserver. HasErrors is always false and GetErrors returns an empty array. SelectNamedPlaneViewModel only forwards its pointer to that base. None of this is wrong; the problem is how the file reads. The header comment names a companion file, and that name can drift from the real one. The indentation and the unqualified field access also differ from the style I am applying here.

This is a formatting pass. I remove the two header lines and re-indent both namespaces to two spaces. I prefix the three constructor assignments with `this.` so they are clearly instance fields on the partial base. Nothing else changes: the same handle and observer types are built in the same order, the doc comments stay word for word, and the derived constructor still calls `base(model)`. Sibling files are getting the same header removal, but their indentation and qualification don't all match. Some use tabs and some leave the fields unqualified, so I shouldn't assume one rule fits every file. The files still unchanged need a separate look.

The only risk is a typo that changes meaning, such as a mismatched brace that moves a member out of its class. The test that matters is that the project still builds. A new SelectNamedPlaneViewModel should still report HasErrors as false and return an empty, non-null sequence from GetErrors for any property name.